The skill-slot loop in TrainingSkillPlayerDetailPanel counts with a variable called `num`, and skill-id comparisons elsewhere do the same. The name says nothing about what is being counted. Readers should see at a glance that it indexes a player's skills, so they can review and maintain the code easily.

The panel walks `_skillPanels`. It uses `num` as a cursor into `playerData.playerSkills` and fills each slot with `Setup` while skills remain. Once the list runs out, or if it is null, the remaining slots fall through to the else branch. The counter moves only when a skill is placed. That makes it a skill index, not a slot index, and the name `num` hides that. I'm renaming it to `skillIndex`. I'm not switching to a for loop or a slot-based index, because that would blur the distinction the existing comment describes.

This is a pure rename, so behaviour must not change. The null check, the `< Count` bound, and the point where the index increments all stay as they are. The skill-id comparison loop in the data model also uses `num`, and I'll rename it the same way for consistency. Other `num` loops in the project probably deserve a look as well. Existing tests should pass unchanged. A test covering fewer, equal, and more skills than slots would confirm that the order and clearing still hold.